The scroll panel's update methods and its object toggling helper are hard to read. The three scroll routines, UpdateScrollIn's sibling for scrolling in plus UpdateScrollOut and UpdateScrollOff, each keep the step result in a variable just called num. The helper that enables or disables the disableOnOut objects copies the array into a local called array and names each element gameObject, which clashes visually with the component's own gameObject property. I want these locals to carry names that say what they hold, so the easing and toggling logic can be followed at a glance. Behaviour must stay exactly the same.

Each scroll routine in ScrollPanelBase works the same way. It lerps currPos.x toward a target (scrollTo, scrollFrom or scrollOff) by lerpSpeed times Time.unscaledDeltaTime. If that step moves less than minSpeed, it falls back to Mathf.MoveTowards by minSpeed so the panel arrives in finite time. It writes the value back into currPos.x, pushes currPos to transform.localPosition, and clears updateDelegate once Mathf.Approximately says the target is reached. The scroll-in version also sets interactable at that point. The intermediate value is named num in all three, which tells the reader nothing. It is the proposed next x coordinate, so nextX is the honest name.

The toggling helper returns early under a guard, then copies this.disableOnOut into a local array and loops over it. Each element is bound to a local named gameObject. Inside a MonoBehaviour that shadows the inherited gameObject property. It is legal and works, but a reader can easily think the panel's own object is being switched on and off. I'll call the element target. The copy into array adds nothing here, so I'll index this.disableOnOut directly.

Indexing the field directly is the one spot where behaviour could in principle differ. Before, the array reference was captured once. After, the field is read on each iteration and for the Length check. Nothing in the loop body reassigns disableOnOut; it only calls SetActive on elements. A callback fired by SetActive could reassign the field, and that is worth a quick check of the project. Otherwise the two forms behave the same. The early-return guard above the loop stays as it is. The check that SetActive is called only when activeSelf differs from val also stays, along with its comment about avoiding extra enable and disable events.

I considered pulling the three near-identical scroll bodies into one helper that takes the target. That would be a real structural change, though. It would also need care around the parts that differ, such as setting interactable on arrival and disabling objects after scrolling out. This task is about naming, so I'm keeping each method's shape intact and only renaming within it. A foreach over disableOnOut was another option. A for loop over the field keeps the structure closest to what is there.

No other code needs to change. These are locals, so nothing outside the methods can refer to them. The field names, method signatures and protected visibility all stay the same. The existing comments about easing, interactability and deferred disabling still describe the code correctly after the rename.

For tests, a play-mode check should pin down the behaviour. Starting a scroll in should move localPosition.x monotonically toward scrollTo. It should end with updateDelegate cleared and interactable true. Scrolling out should reach scrollFrom and leave the disableOnOut objects in the expected active state. The toggle should not call SetActive on objects that are already in the requested state. The same results before and after the rename would confirm it is purely cosmetic.